Each test class repeats its own copy of the same few helpers: the check that the engine logged no exceptions, plus reading a label's text and clicking an object by path. The copies already differ slightly from one another. Each check should be written once, so the tests stay consistent and any change to a check happens in one place.

Today CityTests, ArmyTests, EquipTests and EquipUpgradeTests all inline the same assertion: Engine.Exceptions.Count == 0, with the exceptions joined by "\n----\n" as the failure message. ShopActivityTests does it too, and SocialTests wraps it as NoErrors. Text is also duplicated. CityTests, ArmyTests, EquipTests and EquipUpgradeTests each read the UILabel through CityTests.Find. SocialTests has its own GameObject.Find variant that asserts the object exists. I will put the exception check in ShopActivityTests as NoExceptions, because that class already plays the role of a shared helper host. In CityTests I will call it, and I will make Text internal so the other classes can delegate to it instead of copying it.

Two Text implementations are left on purpose. SocialTests' version, which asserts the object exists, moves to ShopActivityTests. CityTests.Text stays Find-based. The behaviour of each caller should be unchanged. Probably EquipUpgradeTests' setup can also reuse a shared EquipTests.City builder. A test here should pin down only that existing assertions still fail when an exception is logged, and that the message still lists them.